The comments above the raid tests in RaidTests point to issue numbers: "issue 34" in the file header, and "issue 55", "issue 64" and "issue 71" on the test descriptions. These numbers mean nothing to someone reading the tests without the tracker they came from. Each comment already says in plain words what behaviour the test covers. The tracker numbers should come out of these comments so each one reads on its own, while the description of the scenario stays as it is. The tests and their assertions must not change.

The test file opens with a header comment on raids from the town's taps, and each test in RaidTests has its own comment. These comments cover the global raid, the global raid fought with the last battle point, the global raid from the town's info window, a raid called to the chat, and a yell. Each one tags itself with a parenthetical issue number. The prose after that tag already explains the full flow, for example that the retry's battle start is refused for want of points and the refusal's window sends the player to the own town rather than the title. So the numbers add no meaning to the text. They only pull the reader away to an outside reference.

The simplest fix is to drop each parenthetical and leave every other word alone. I could instead rewrite the comments around a feature name, or move the numbers to attributes or a trait on the [Fact] methods. Either would keep a hidden link to the tracker, and that link is exactly what I want to remove, so a plain deletion is the right choice. I have to watch the punctuation and spacing around each colon so the sentences still read cleanly. Removing the words only shortens some comment lines. I won't reflow the wrapped lines, so the change stays small and easy to check.

Nothing executable changes. The using lines, the JState alias and the bodies of the test methods stay as they are, so no test behaviour moves and no new test is needed. The existing suite just has to keep compiling and passing. Other files in the change probably get the same cleanup, and it's worth a search across the test project for any leftover "issue" references so the treatment stays consistent.